Some local names in the custom-drawn controls read badly. In the input field, the focus-state property is called `Hat` ("has") without saying what it has. The layout height of the inner text box is called `fuss` ("foot"), though it is a height. Sibling controls have similar leftovers, such as English or cryptic field and variable names. I want these names to say what they mean, in consistent German, so the painting and layout code is easier to read and maintain. Behaviour must stay exactly the same.

In the input control, the private property `Hat` returns true when the inner `Feld` is focused or when `erzwungen` is set through `FokusErzwungen`. Two places read it in `OnPaint`. The large variant passes it to `Theme.Eingabefeld`. The small variant uses it to decide whether to draw `Theme.Fokus`. The name says nothing about why it matters: it decides whether the field is drawn highlighted. I will call it `Leuchtet`, which matches what the paint code does with it. In `OnLayout`, the local `fuss` is the height of the inner text box. It is used both to centre the box vertically and as its height, so `hoehe` is the honest name. I keep the values for both sizes as they are.

This is a pure rename, so each change has to stay inside its own scope. `Hat` is private, and `fuss` is local to `OnLayout`. The same pass covers the sibling controls. In the status lamp, `under` becomes `unterzeile`. In the checkbox, `on` becomes `an`, and the misleading `links` becomes `kastenRechts`, since it is true exactly when the box sits on the right. The font cache, hint band and title gradients get the same treatment. No public member changes, so callers need no edits. Testing is really a matter of checking that things look the same. Focus and forced-focus highlighting, field centring, and the right-to-left checkbox placement should look exactly as they do now.